The cloud save path through the save controller has no end-to-end test. The existing tests cover the account client and the cloud message exchanges, such as purchases, but nothing checks that a value set on the save controller is written to the cloud when the app goes to the background. Nothing checks that a fresh read from cloud storage, once resolved, gives back that value either. I want a test for this flow, set up the way the boot scene sets it up. A regression here would silently lose player progress.

The test class already has helpers for signing in a device, creating components and sending cloud messages with a wait loop. Each test talks to the fake server directly. Nothing exercises the save controller itself. That is the piece players depend on: it gathers values, shows a busy popup and writes when the app is paused. So the gap is one test that drives the controller the way the game does and then reads the cloud copy back.

The controller needs the scene it normally lives in. I add a helper that creates the App and the CloudGameMessageQueue and builds a UIRoot with a cloud_busy_popup child. That child holds a message_text Text and a cancel_button Button, and CloudBusyPopupScreen goes on it after those children exist, since it probably looks them up on awake. The controller defaults to offline saving through a private serialized field, _UseOfflineSave. Instead of adding a public switch just for the test, I set that field by reflection while the GameObject is inactive and only then activate it. That way its startup code runs with cloud mode already on. I'd rather not change production code just to make it testable here. I also add a second helper, ReadSave, which calls ReadFromCloudStorage and waits until data arrives, matching how Send waits.

The test signs in, sets CommanderLevel to 6 and turns on cloud writes. It steps the engine loop once so the controller can settle, then pauses the application. At that moment the busy popup should be open. Then it should close on its own once the write finishes. Asserting both sides pins down that the write actually goes through the popup and also completes, rather than hanging.

For the read side, I check that the returned JsonSaveData says its StorageLocation is Cloud, so a local fallback can't pass the test by accident. I then reset the saved values to default before deserializing, so the 6 can only come from the cloud data. The test expects Deserialize to report GCRetCode.OK and IsGameSaveReady to be true. It reads CommanderLevel with a default of 1, which is different from 6, so a missing key would fail.

The new types need using directives for System.Reflection, Our.UI, Quanolix.Utility and UnityEngine.UI. I'm assuming the EngineLoop helpers for stepping and pausing come from Quanolix.Utility; that still needs a look. The test uses its own device id, device-8, so it doesn't share state with the other tests. No production code has to change.